The SDK's log-level checks refer to the level type by several different names across files, including FASConfig.LogLevel, LogLevel, FAS.LogLevel and LogManager.LogLevel, with mixed member spellings such as ERROR/Error and DEBUG/Debug. Every level check should use one shared log-level definition, so the configured level is read the same way everywhere. Error and debug output must still appear or stay silent as documented.

Right now the notification handler checks FASConfig.Instance.logLevel against FASConfig.LogLevel.DEBUG with equality, printing the raw message and direct-message subject and text only at exactly that level. It checks against FASConfig.LogLevel.ERROR with less-than-or-equal before calling Debug.LogError for parse failures and failed direct-message fetches. Other files compare the same field against LogLevel.ERROR, FAS.LogLevel.ERROR, LogManager.LogLevel.ERROR, or FASConfig.LogLevel.Error and Debug. These are probably separate or aliased enums that only agree by chance, which is fragile. I will point all of them at one enum, FAS.LogLevels. ERROR maps to Error and DEBUG maps to Verbose. Adding another alias would only hide the split, so I am not doing that.

I am keeping each comparison operator as it is. In this file the DEBUG checks stay as equality, while the key-value service and the register path use less-than-or-equal against Verbose. That means Verbose has to sort below Error, which the comment about DEBUG being ordered below ERROR relies on. The using lines touched elsewhere, the Logger alias, the Internal import and the added Util import, still need a look to confirm FAS resolves in each file. A test should pin the enum ordering and check that a parse error at Verbose and at Error logs an error, still without raising OnNotificationError.